The per-card channel counts (4 for pulse-in and analog-in, 5 for analog-out and relay-out) are hard-coded as separate literals in the config serialization loops and in each slot card's ItemCount. If a count changes, every copy must be edited by hand. Keep them in one place so they cannot drift apart.

Right now the switch on card.MyType that fills ret.slots[i][n] from card.GetItem(n).GetByteConfig() loops to literal bounds: 4 for PulseIn and AnalogIn, 5 for AnalogOut and RelayOut. The SlotCard_* classes return those same literals from ItemCount. Nothing links the two sets. If one card's ItemCount changes and the loop doesn't, GetItem gets indexes the card doesn't have, or channels get left out of the config.

I'm adding named per-type constants on SystemBuild.Card (PulseInChannelCount, AnalogInChannelCount, AnalogOutChannelCount, RelayOutChannelCount). Both the serialization loops and the ItemCount overrides will read from them, and the values stay 4, 4, 5, 5, so behaviour doesn't change. I could loop to card.ItemCount instead. But the per-type constants keep each switch arm explicit about its own width, and it makes no difference at runtime. I still need to check that the inner arrays of ret.slots[i] are big enough for the largest count. A test should confirm each card type serializes exactly its constant's number of channels, and that ItemCount equals the matching constant.